Formatted timestamps carry a fixed block of letters where the month should be, in SQL strings, trace output, exports and date display. Without the month, dates can't be read, sorted or parsed. Every such string needs a proper two-digit month.

Today SQLDateTimeFormatString and TraceDateTimeFormatString use "ELLEDEX" in the month position. The comment above them says these are custom patterns where letters with no format meaning print as literal text. So ToSqlString and the trace formatting write that word verbatim, and no month ever appears. Any SQL that compares or parses these strings gets something unusable. I don't know what the token was meant to be. What's wanted is plain: swap it for "MM", the standard two-digit month specifier. Uppercase matters here, because "mm" means minutes and would quietly produce wrong dates. Once the token is gone, the comment explaining literal letters no longer fits, so I'm removing it.

The same token also appears in the export _dateTimeFormat and the Infrastructure DateFormat ("dd-ELLEDEX-yyyy"). They need the same fix so all output agrees. Other uses of the token, including any parsing, probably still need a search. A test should format a known date, such as one in a single-digit month, through ToSqlString and the trace format. It should check for a zero-padded month in the right place and confirm the string parses back with the same pattern.